The skill-move notification from the game server declares its duration as a signed int, which does not match the wire format. The duration is an unsigned 32-bit value. It should be read and exposed as unsigned so that it decodes correctly and agrees with the protocol definition.

UEGSS2CSkillMoveNotify reads pos as three floats, then height as an int, type as a uint, and finally duration with unmarshal_int into a signed int field. The protocol sends duration as an unsigned 32-bit value. Because both types are four bytes, the stream stays aligned either way, but a large duration would show up as negative. Callers would then misjudge how long the move lasts. The fix is to make the field uint and read it with unmarshal_uint, the same way type is already read.

I could instead keep int and clamp or cast when the value is used. That would hide the mismatch in every consumer, so I prefer to fix the declaration itself. Anything that reads duration needs a look: arithmetic that mixes it with signed time values may now need explicit casts or may stop compiling. Related messages are being brought in line with the protocol at the same time. A test should feed a duration above int.MaxValue and check that it comes back unchanged, and that the fields before it still decode as before.